The test method names in ServerTests carry journey-number prefixes such as J05_, J06_, J10_ and J45_. They make the names noisy and tie each test to a numbering scheme that doesn't say what the test checks. Several prefixes also repeat (J06_, J10_ and J12_ each appear more than once), so the numbers don't identify a test anyway. I want each test named only for the behaviour it verifies, so test runner output reads cleanly and a test can be renamed or regrouped without reassigning numbers. The same cleanup is happening in the other test classes.

Every [Fact] method in ServerTests starts with a J-number: J05_Singleplayer_SoloHost_WithoutServerInfo, J12_DedicatedServer_StartsHeadless_AndTakesConsoleCommands, J47_SteamAchievement_AndStat_NotWipedByF5InARelease and so on. The part after the prefix already says what the test asserts. The prefix only points back to a journey list. In this class it isn't even unique: J06_ appears on three tests, J10_ on three, J12_ and J45_ on two each. So it neither sorts tests into a useful order nor identifies one on its own, and it clutters every line of runner output.

The fix is to drop the leading "Jnn_" from each method name and leave everything else alone. The method bodies, the Play.Boot and Server() setup calls, the helpers like Find and Join, and the #region "AFK, latency, Steam stats" grouping all stay as they are. Only the identifiers change.

I considered two alternatives. The first is keeping the journey number in the name but making it unique. That doesn't address the noise and still forces renumbering whenever journeys shift. The second is moving the number into a trait or attribute. That is heavier than needed. The sibling MenuTests class keeps the number as a trailing comment next to [Fact], for example "// J01", and a comment like that could carry the mapping here too if anyone wants it. But ServerTests has no such comments today, and plain renames are enough for this task, so I won't add any.

The main risk is a collision. With the prefixes gone, two methods could end up with the same name and the class would stop compiling. I'll check that each stripped name is distinct within the class. Each one already has a different descriptive tail, for example HostWithEmptyMaxConnections_StillHosts versus HostWithPassword_HostItselfEntersTheWorld, so there should be no clash. I also need to confirm that nothing refers to these tests by name: CI filters, a run script, or a list of journeys. The old names would silently stop matching after the rename. I don't know of any such reference, but it still needs a look before I'm confident.

The same rename runs across the other test classes, MenuTests and CombatTests among them, so the naming stays consistent across the suite. That isn't strictly required for this file, but mixing prefixed and unprefixed names would defeat the point. Each file is handled the same way, and the one rule to keep is to strip exactly the "J" plus digits plus underscore and nothing more.

No new test is needed. The behaviour under test doesn't change, so the existing assertions still pin down what they did, such as "Players: 1 / 6" on the lobby entry and the /help and /shutdown messages. The check for this change is that the project builds and the runner discovers the same number of tests as before, all under their new names, with the same pass and fail results.